The atmospheric transmission calculation in KSArmory works, but its local variable names are hard to follow. Names like esh, tsh and esh4AvgOverSeg say nothing about what the values are: the eye's and target's air ratios raised to the vapour power, and their mean along the sight line. They should be renamed to describe those quantities, with no change to behaviour or results, so the optical-depth formula can be read and maintained.

The method clamps each air ratio at zero and raises it to VapourPower. It then takes the logarithmic mean of the two powered values. It falls back to the arithmetic mean when they are equal or when either is not positive, which keeps the log and the division defined. Finally it returns exp of minus the extinction times that mean times the range, with the range floored at zero. The maths is fine. The trouble is the names: esh and tsh are cryptic, and esh4AvgOverSeg suggests a fourth power averaged over a segment, which the code does not do. The comments already explain the meaning, so the names should agree with them.

I'll rename them to eyePowered, targetPowered and meanPowered. That ties them to the parameters airRatioAtEye and airRatioAtTarget and to the "powered air ratios" wording in the comment. The expressions, the guard condition and the return stay exactly as they are, so results do not change. A new helper for the log-mean is not needed for one use. All three are locals, so nothing outside the method has to change. A test can pin the commented example: a mean of 0.5 over 1000 m gives about 0.82. It can also cover equal endpoints and a non-positive range returning 1.